Replacing the whole user-defined property list on an occurrence raises the general occurrence-changed notice. The property grid is what should react to such a property write, so it can refresh without treating this as a full occurrence change. This should hold the same way across all occurrence kinds.

Today the Properties setter assigns the new list, then calls EventProvider.Invoke with NamedEvents.Occ_Changed, passing the parent organizer and the name "Properties", and then calls HpdAccessEnd. As the comment says, no undoable edit is recorded for this write, so the event is the only signal. Occ_Changed is probably a broader notice that other listeners act on, whereas a user-property replacement only affects what the property grid shows. Switching the event to NamedEvents.PropGrid_Update keeps the payload (organizer, "Properties") and its timing after the assignment unchanged. Only the target event changes.

The same pattern exists in many setters for CableDrawing, Nailboard and generic occurrences. Each needs the same switch, or behaviour will differ between occurrence types. Whether anything still relies on Occ_Changed for property writes needs a look. A test should check that setting Properties raises PropGrid_Update with the parent organizer and "Properties", and no longer raises Occ_Changed.